The postal transfer handover list report ("Átadó jegyzék postai utaláshoz") no longer builds against the current master page helpers: its column setup call does not match what `setField` now expects. It should compile again and render exactly the same columns, widths and grouping as before.

Today the page sets its columns by calling `MyMasterPage.setField` with three positional arguments: `fieldnames`, `fields` and `fieldwidths`. It then passes `rowsStyleHeadOrData`, `fieldsgroup` and `fieldsgroupStyle` by name. The shared master page API has probably been reshaped, so a fourth positional parameter now sits after the widths and no longer has a default. Other callers are being adjusted the same way: the deductions list report, `setLinkUzenet` taking the folder and file name separately, and the data restrictor init and `getValueFromSqlCon` getting explicit nulls.

The least invasive fix is to pass `null` in the fourth position and keep the named arguments as they are. That should keep the page's current behaviour, assuming `null` means "not used" in that helper, which I still need to confirm. I would rather not guess a real value for the new slot. The later code that indexes `fields` at 6 or 5 should stay untouched. A check should confirm the page builds and that the rendered header, groups and short date formatting match the previous output.